The summaries on DefaultSecurityLogManager and AspNetCoreSecurityLogManager suggest that they keep a security log of sign-ins and similar events, but both classes are empty. Readers may expect logging that does not exist. The documentation should say what the classes are and how they relate.

Both classes have no members. AspNetCoreSecurityLogManager only derives from Velvidor.SecurityLog.DefaultSecurityLogManager. The current summary on the base class says it "keeps the security log (sign-ins and the like)" and that AspNetCoreSecurityLogManager registers it for the web. The web class is described only as "the security log manager of web programs". None of this matches the code. Nothing is kept, and a class does not register its own base. The code itself suggests one alternative: add the logging members the comment promises. I do not want to do that, because as far as I can tell no caller asks either manager for a member. I will search the project again to confirm this before writing it down.

I will make the base summary say that this is the manager VelvidorAspNetCore registers and that it holds nothing. The derived summary will say that it is the web programs' form of the base, registered in its place, and also empty. Both of these claims about registration still need a look at the actual service setup, so the comments do not trade one wrong description for another. Runtime behaviour does not change. If a test is wanted, it could check that resolving DefaultSecurityLogManager in a web host gives an AspNetCoreSecurityLogManager, and that neither type declares its own public members.